The copy-and-paste round-trip test for paragraphs only covers a run of text followed by a line break. Paragraphs that contain images carry binary data, and nothing checks that this data survives being copied and pasted back unchanged. The test should also cover an embedded image with real byte content, so that a regression in how image data is carried through the clipboard gets caught.

Today the test builds an RSPar whose element list holds a text element and a line-break element. The paragraph goes into an RSContent ahead of a page break. CopiedParagraphPastesBackEqual then checks that the pasted result equals the original. Image elements never appear, so serialising their dimensions and binary payload through copy and paste goes untested. I'd rather extend this one fixture than write a separate image test. An image in mixed content next to text and a break is the realistic case, and the existing equality assertion then covers it for free.

I'll chain a third element onto RSParElems, built with RSParElemKind.createImage. Its RSImage gets distinct integer values (2 and 3) and two lengths of different size (1.0 cm and 1.5 cm), so any swapped fields show up. For the bytes I'll pass a SchemaBinary holding 1, 2, -4 and 127. The negative value and the upper sbyte bound probably catch sign or encoding slips in the byte handling. I'll also add a short summary comment on the test saying what the paragraph contains.